On the package list page, when the layout is set up for package sorting, no search button shows in the toolbar, even though a search icon is meant to be offered there. Users in package sorting mode need to reach search from the toolbar. It should appear first, ahead of print, edit and details, and rebuilding the toolbar should not duplicate it.

In the constructor, when PbDevice.CurrentLayout.CollectionType is CollectionType.PackageSorting, a ToolbarItem is created with the search icon and its Clicked event is wired to SearchIcon_Clicked. But it is a local variable and is never added to ToolbarItems, so it is thrown away. UpdatePackageListToolbarItems clears ToolbarItems and then adds print, edit and details based on vm.ActionToolbar, so anything added once in the constructor would be wiped on the next rebuild anyway.

I'll keep the item in a field, null by default, and have UpdatePackageListToolbarItems add it first after the Clear whenever it isn't null. Reusing the same instance keeps a single Clicked subscription across rebuilds, whereas creating a new item on each rebuild would need the handler wired again every time. The comment about button order needs updating too. A test should check that in package sorting mode search appears first and exactly once after repeated rebuilds, and that it is absent in other collection types.